The string lookup on `LocalizedText.StringTable` is used throughout the `FreeAllDownload` forms. It supplies debug log messages, the resource base name for `ResourceManager`, format templates for confirmation prompts, and text to compare against. Its current name is meaningless, so nobody reading a call site can tell what it does without opening its definition. It should have a plain, descriptive name that says it returns a string for an id. Every caller should use that name. What each call returns and how the forms behave must stay exactly the same.

In this form, every piece of text except the localized labels and the `StringResources` prompt texts comes from `LocalizedText.StringTable.toUhsjPxkY(id)`, which takes an integer id. In `ApplyLocalizedTexts` it supplies a debug message and the base name handed to `new ResourceManager(..., typeof(CommonData).Assembly)`. In `RefreshSelectionState` it supplies the text compared with the lowered `categoryComboBox` selection to decide whether `browseButton` is disabled. It also feeds the `FormatText` template for the download-in-progress prompt. The click and rule-change handlers use it for debug messages, which get `columnId` or `newRuleIndex` appended, except in `OnRedownloadClick`.

The method works fine. The problem is only that its name says nothing. At each of these sites a reader has to open the definition to learn that the call is a table lookup returning a string. Reviewing any logging or prompt change starts with that detour. The fix is to give the method a name that matches its job. I'll use `GetString`, which reads naturally next to `resources.GetString(...)` and fits its int-to-string signature.

I could instead add a well-named wrapper that forwards to the old method and move callers over gradually. That leaves two names for one operation, and new code would keep picking the old one by accident. A straight rename of the method and all its callers is mechanical and leaves one name. The compiler then points at any call site I miss. The other forms show the same pattern: debug logging, `string.Format` and `FormatText` templates, `ShowMessage`, `Log.Info`, and `LogItemInfo`. All of them move together.

Behaviour must not change, so the integer ids stay exactly as they are at every call: 8876, 8908, 8978, 9026, 9036, 9056, 9168, 9292, 9434, 9548, 9666 and 9782 here, plus the ids in the other forms. The surrounding logic also stays put. That includes the `Log.IsDebugEnabled` guards, the early return when `browseButton` is hidden, the `(string)` cast on `FormatText`, and the string concatenation with `columnId`. The sensitive spots are the ones where the result is data, not log text. The `ResourceManager` base name decides whether `mulYyK03Zd.Text` and `supportLabel.Text` resolve at all. The comparison in `RefreshSelectionState` decides whether `browseButton.Enabled` is turned off. A slip in either would show up as a runtime fault, not a compile error, so I'll check those call sites carefully rather than trust a bulk replace.

Beyond the call sites, the method's own declaration on `StringTable` has to be renamed. That definition probably lives elsewhere in the project, and I need to confirm it has no other overloads or callers. I also need to search the whole project for the old name as a string, in case anything reaches the method through reflection or a name-based lookup that the compiler wouldn't flag. The identifier `GetString` must not clash with an existing member on `StringTable`.

For verification, the first test is that the solution builds with no remaining references to the old name. On top of that, a small test should check that the renamed lookup returns the same text for a sample of the ids used here as the old method did. It should include 8908, so that `ResourceManager` still finds the resource set and the two label texts come back non-null. It should also include 9026, so the category check in `RefreshSelectionState` keeps disabling the browse button under the same conditions.